Loading additional colour schemes picks the wrong ones: after the first scheme is moved from AdditionalSchemes into AvailableSchemes, the later selections point at different entries than configured. The schemes a level uses, and the ones the debug panel offers, should match the configured indexes.

Today, for each matching entry of nums, the loading loop calls AdditionalSchemes.Pop(element) and adds the result to AvailableSchemes. It then calls RearangeIndexes, which decrements every entry of nums that is greater than the popped index. The helper's comment says this keeps later indexes aligned after a removal. In practice, though, any index above the first one popped ends up one lower per earlier pop, so the wrong schemes become available. My reading is that the indexes in nums probably do not need compensating for how Pop changes the list. I still need to check what the Pop extension actually does to AdditionalSchemes before relying on that.

The fix is to drop the rearrangement entirely, both the call and the helper, and keep the loop's plain Pop-and-add. I am not patching the offset arithmetic, because compensating twice is the bug. I also need to confirm that nothing else depends on nums being mutated. A test should start a level and assert which scheme is active, for example that it is "Day". It should then switch through the debug panel and check that fog colour, camera background and segment materials follow the chosen scheme. Including a case where more than one additional scheme is loaded would show whether the index shift is really gone.